The control-bar navigation test exercises the book-type menu twice, first switching to the Workbook and then to the Grammar Ref. It does this by copying the same block of steps: press and release the dropdown, wait, check the menu is open, click an entry, wait for the page load, and compare the loaded path. The duplication makes the test harder to read and to extend to more books. I want the repeated menu interaction folded into one reusable step, with the test still checking exactly the same behaviour.

Right now the test drives the book-type menu twice with near-identical code. Each time it calls Host.PointerDown and Host.PointerUp on drop.gameObject and runs for 0.3 seconds. It asserts that drop.BookTypeMenu is active, clicks the child found under the menu's transform by name, and waits up to 5 seconds for SceneDetails.loadingPageComplete. It then compares SceneDetails.LoadedModulePath with an expected path. Only the child name ("Workbook" or "Grammar Ref") and the expected path differ. Nothing else is behind it; it is just copy-paste that grows with every book added.

I'll add a local function inside the test, Choose(book), that does the open, click and wait, and returns SceneDetails.LoadedModulePath. The caller then writes Assert.Equal(expectedPath, Choose(name)). I'm returning the path rather than passing the expected value in, so the assertion stays visible at the call site and the other checks stay outside the helper. Those are the Enviroment check, the ButtonTMP.text check, and the check that the menu closes after 0.5 seconds. They differ between the two uses: the Grammar Ref pass checks only the label, not Enviroment or menu closing. A separate private helper method would also work, but a local function keeps it next to its only uses and lets it capture drop.

The menu-open assertion and the loading wait stay inside the helper, so each call still fails at the right point. The order also stays the same: the Workbook choice, its follow-up checks and the 0.5-second wait all come before the Grammar Ref choice. The second menu opening is therefore still tested after the first has closed. The test should pin down the same things as before, with no weakened assertions and no new behaviour.